The controls on the small dialogs, such as the Add Vehicle dialog, the frame add/pick dialogs and the general text edit dialog, are built in code without a Name. Any test or automation tool that tries to find them by name cannot. Each control needs a stable name that matches its field, so that automated tests can drive these dialogs reliably.

In EditVehicles_Add the controls are field initialisers: txtName, optAircraft, optGround, cmdOk and cmdCancel. Each is a New TextBox, RadioButton or Button with location, text, dialog result and so on set, but with no Name. The designer would normally set Control.Name to the field name. Hand-built controls don't get one, so their Name stays empty. Anything that looks up controls by name, like Controls.Find or a UI-automation test driving the add-in through the desktop, cannot tell the two buttons or the two radio buttons apart.

The smallest fix is to put .Name = "<field name>" in each object initialiser, using the exact field name so the Name and the code agree. Setting names later in New or in a loop over Controls would split the declaration from its identity, so I'd rather keep both on one line. Behaviour must not change otherwise: locations, texts, DialogResult, Checked and the disabled Ok button all stay as they are. I'll do the same in CalcPCINewFrame, CalcPCIPickFrame and GeneralTextEditDialog. Note the cmdOK/cmdOk casing there follows each field. A test should open the dialog and find each control by its name, then check it is the expected type.